In the data factories, the ParseList methods name their local variables in PascalCase, for example InspectionToDos and InspectionToDo. These names are easy to mistake for the type names or for properties. Local variables should follow the usual camelCase convention for readability, and behaviour must not change.

In ParseList, the method creates a list called InspectionToDos. It loops while dataReader.Read() is true, builds an InspectionToDo called InspectionToDo from the reader columns, adds it to the list and returns the list. The local variable has exactly the same name as its type. That compiles, but a reader can't tell at a glance whether InspectionToDo means the class or the instance. The same pattern appears in the other factories: Areas/Area, AcademicYears/AcademicYear, Blocks/Block and Inspections/Inspection.

The fix is a plain rename to inspectionToDos and inspectionToDo. Every use inside the method has to be updated: the add and the return here, and in the Inspection factory also the InspectionType assignment. Because these are method locals, no callers are affected. I am leaving the odd tab/space indentation and the explicit == true comparison alone to keep the change narrow. No new test is needed; existing parsing tests should still pass unchanged.